When the terrain face is rotated, or its size is recomputed in the second handler, the code writes the new bounding-box width and height back into the dialog fields. Those writes appear to be handled as user edits, which can rescale or disturb the face and corrupt the result. The dialog should only reflect the new size.

After rotating ah.Face around its bbox center, the rotation handler reads the new BBox2 and assigns x.Height to f.Value and x.Width to d.Value, then calls OnDialogPageChanged. The other handler does the same with bf.Width and bf.Height. Setting Value on these controls probably fires their value-changed handlers. Those handlers likely treat the new number as a user request to resize the face. So a rotation could trigger an unwanted rescale, and writing the first field could act before the second one is updated. The file already has an updatingDialogData flag, which I expect the change handlers check so they skip programmatic updates. The plan is to set it to true around the two assignments in both places and reset it before OnDialogPageChanged, which should still run.

I still need to confirm that the d and f handlers check this flag. An exception between the set and the reset would leave the flag stuck at true. A try/finally would guard against that, but a plain set and reset matches how the flag is probably used elsewhere in the file. A test should rotate a non-square face and check that the fields show the rotated bbox size while the face geometry is not rescaled.